The ticket-printing routine keeps the resolved order type (takeaway, dine-in, pick-up, or the customer's ship type for app and delivery orders) in a local variable with a stray "2" suffix. There is no first variant it could be confused with, so the name suggests a sibling that does not exist and makes the method harder to follow. That value drives the printed instructions, the stored order's ship type and the extra takeaway copy. I want it under a plain name, with the comments that mention it updated, and no change to what gets printed or saved.

Today the method declares `tipo2` next to `metodoPago` and `printIndicaciones`. On a kitchen send that is not an app order, it clears `tipo2` and sets it through a switch on `options.ShipType`, defaulting to "takeaway". That maps "takeaway" and any unknown value to 外卖, "inside" to 店内, and "takemyself" to 自提. The value is written into `r.ShipType` when the order record is updated and is embedded in the "Tipo：" line of `printIndicaciones`. On the app or delivery path, `tipo2` gets `options.CustomerInfo.ShipType` appended to its empty initial value and feeds the same instruction text. Later, both the preview path and the ESC/POS path check `tipo2 == "外卖"` together with the `Copy` config flag to decide whether to emit a second ticket marked `<Copia>`.

The problem is only the name. The "2" suffix reads as if there were a `tipo` or `tipo1` in the method that this one differs from, and a reader wastes time looking for it. The neighbouring locals, `metodoPago` and `printIndicaciones`, carry no such suffix, so `tipo` fits the existing naming better.

I could pick an English name such as `shipType`, but that would mix languages within this block and sit oddly beside the Spanish "Tipo：" label it prints. Keeping the Spanish word and dropping the digit is the smallest change that removes the confusion. Before renaming, I still need to confirm that no other local or parameter in this method is already called `tipo`. A clash with another local or parameter would fail to compile, while a field of that name on the class would simply be shadowed by the local. That needs a look.

Every use has to move together. That covers the declaration, the reset at the top of the kitchen-send branch, the four switch cases including the default, the assignment to `r.ShipType`, both `printIndicaciones` interpolations, the `+=` in the delivery branch, and the two copy checks. The comment above the preview copy check names the variable in prose, so it must be updated too, or it will point at something that no longer exists. The other comments in the block do not mention the variable and can stay as they are.

Because this is a rename, none of the conditions or values change. The switch mappings and the `?? "takeaway"` fallback stay the same. The `+=` on the delivery path stays the same. The `== "外卖"` comparison also stays exactly as written in both the preview and printer paths. I am deliberately not touching the logic in this change, so any questions about when the copy should print belong in a separate piece of work.

For verification, the method should compile with no leftover reference to the old name. The output should be byte-for-byte the same as before for a kitchen send with each ship type ("takeaway", "inside", "takemyself", null, and an unknown string), and for an app or delivery order. A test should check that the "Tipo：" line and the stored `ShipType` come out unchanged. It should also check that the `<Copia>` ticket appears in the same cases, with the Copy flag on and the type resolving to 外卖, in both the preview and command-building paths.